When cells are generated per feature with the rotated option, the grid's angle does not follow the long axis of the shape the cells are actually laid over. This is most visible when the shape has been projected first. The rotation should come from the same geometry the cells are built on, so rotated grids line up with elongated features.

In this lambda, the rotated branch takes the convex hull of f.Shape, then the minimum-area rectangle via FeatureClassBuilder2, and sets the angle a from the longer of its two edges from p0. CellsInPolygon, however, is called with f and, as I read the surrounding code, lays cells over g. That g is f's shape projected in place. f.Shape probably gives back geometry that has not had that projection applied. If so, the angle is measured in one coordinate system and used in another. Whenever a projection actually happens, the long-edge angle is distorted and the cells come out skewed against the shape.

The fix is to build the hull from g. That way the angle and the cell placement both come from one geometry. I could re-project f.Shape inside the branch, but that repeats work already done and could still drift from what CellsInPolygon reads. I'll add a short comment stating that g is what CellsInPolygon reads, so nobody reverts to f.Shape. When no projection applies, the result should probably stay the same. The non-rotated path keeps a at 0. A test should use an elongated, diagonally oriented polygon in a coordinate system that gets projected, and check that the cell orientation matches the long edge of its projected minimum rectangle.